An ET200_PRO device whose rack holds no modules yet should not raise violations from the ET200 Pro rack width or height checks. An empty rack is a normal state while a solution is still being put together. The wish is to pin this down so such a rack stays free of violations.

The rules tests already fire rule groups against devices built in the graph and compare the violation types that come back. Nothing covers the bare case yet. That case is a device of type ET200_PRO with one rack of order number 6ES7194-4GA00-0AA0 and no modules in it. Width and height rules that sum module dimensions or look at the last slot could trip on an empty module list, or report a bogus size. Whether Et200Pro.RackWidthExceededRule and RackHeightExceededRule handle that correctly still needs a look in the rule code itself. If either one reports, the rule needs a guard for the empty case, and the test should not be loosened.

I build a RulesGroup with an always-true device filter. It holds CreateDeviceGraphRule, so the device graph facts exist, plus the two ET200 Pro rack rules, each taken from _engine.GetRule. I add the group to the engine, fire it for the device, and assert that the result is empty. That asserts no violation at all, not just the absence of particular ones.